The race intro timeline in the track racer is driven by bare numbers (2, 3, 4, 6 and 8 seconds) repeated across pause handling, sphere spawning, the countdown text, the camera fade-in and the flythrough-to-game camera blend. Nothing says what each number means, and several share a value while meaning different things, so retuning the intro means hunting through the file and guessing which 6 or 8 belongs to which stage. Each stage boundary should be named for what it controls and defined in one place, with the timing the player sees left exactly as it is now.

Today the class compares myTimeSinceLevelLoad against literals. The value 8 marks when the player gets control. It gates whether pausing also pauses ALStreamingAudioPlugin and musicTracks[0], whether a newly spawned geometry object gets the intro life extension on its AutoDestruct, whether the countdown and finish branch of the update runs, and whether UpdateMainCamera still blends from the flythroughController. The value 6 appears three times with three meanings: sphere spawning from midiData starts, the "ready" fade stage ends, and the camera's final lerp begins. Values 4, 3 and 2 mark the end of the on-grid stage, the end of the artist and song display, and the moment the one-shot charge sound plays.

The problem is not a bug. The intent is unreadable, and the shared values are coupled by accident. If someone wants spawning to start earlier, changing one 6 does not tell them whether the camera lerp or the ready stage should move with it. I want one named class-level constant per stage boundary, declared next to the other fields in this class. Each gets the value it replaces: player control at 8, spawning start at 6, ready start at 4, one-shot at 2, artist/song end at 3, ready end at 6, camera final lerp at 6. The three 6s stay separate constants, because they only coincide. I could collapse them into one, but that would couple things a designer may want to tune apart. I'll make them float, since myTimeSinceLevelLoad is probably a float and the lerp subtracts directly from it.

Each comparison operator stays exactly as it is. The pause checks stay >=, the spawn gate stays >=, the countdown gates stay <, and the one-shot check stays a strict >. Only the right-hand side changes, so behaviour at the exact boundary times is unchanged.

One edge is the camera blend. Its factor of 0.5f is really 1 divided by the span from the final-lerp start to player control, which is 2 seconds today. If I leave 0.5f as a literal, it silently goes wrong once either constant is retuned. I'll keep it as is for now so the arithmetic stays identical, but it deserves a note or a later derivation from the two constants. Likewise, the comments "Spawning begins at 6 s", "From 6 s to 8 s" and "8 extra seconds of life" still carry literal numbers, and they should point at the constants or go stale. The extra life added to AutoDestruct is probably tied to player control too. That amount needs a look, in case it is another hardcoded 8 that should use the same constant.

Other places in the class may still compare myTimeSinceLevelLoad or musicTimer against these timings. I should search the file for remaining 2, 3, 4, 6 and 8 literals near time checks, so that the intro is not half-named.

A test should pin the boundaries. At just under and exactly 8 seconds, pause must switch from not touching the music to pausing it, and spawned objects must stop getting extended life. At exactly 6, sphere spawning must begin. At 2, 3 and 4 the countdown flags and UI hiding must trip as before. The camera lerp value must be 0 at 6 and 1 at 8.